The login command's handler is hard to read because of vague local names. The certificate fetched from SecureStorage is called `d`. The login payload string is `res`. The deserialized login result is `converted`, and it is first set to an empty `LoginResponse` that is thrown away right after. The error body is parsed into a variable called `exception`. I want these renamed to say what they hold, and the pointless pre-allocation dropped, so the method reads clearly next to the other API handlers being cleaned up the same way. Login behaviour must stay exactly the same.

Today the login method reads a certificate from SecureStorage. The key is the Sha512 of the MD5-encrypted phone number. If that value is null or empty, it shows the ErrorCertificat popup and returns. Otherwise it builds an anonymous object with Phone, Password and Certificat, posts it to "/Authenticate/login", and on success deserializes a `Response` and calls `Data.ToString()`. If that string is non-empty, it is deserialized into a `LoginResponse`, which fills the Session fields (UserId, FirstName, LastName, PhoneNumber, Token, Expiration) and switches MainPage to HomePage. The path after that block parses the body again as a `Response` and shows its Message in a popup. The logic is fine. The names are the problem. `d`, `res` and `converted` say nothing. `exception` is misleading because it is an ordinary deserialized object, not an Exception, and readers may think it relates to the catch block.

The cleanup is naming plus one dropped pre-allocation. The certificate becomes `certificat`, matching the property it feeds. The payload becomes `loginData`, the typed result `loginResponse`, and the failure body `errorResponse`. I also fold `new LoginResponse()` plus reassignment into a single declaration, since the first instance is overwritten immediately and never used. That is the same redundant pattern I'm removing from the Airtime and Versement handlers, where `Transaction transactionInited = new Transaction()` is followed by a deserialize. Keeping the handlers consistent is the point. I could have gone further and extracted a shared "post and parse Response" helper, but that would change control flow and error handling across several screens. This pass stays behaviour-neutral.

Edge cases to keep intact: if `Data` is null, `Data.ToString()` still throws and falls to whatever catch the method has, exactly as now. I'm not adding a null-conditional here, unlike the ChangePin screen, which already uses `Data?.ToString()`. If `DeserializeObject<LoginResponse>` returns null, the Session assignments would still throw as they do today. The anonymous object's property name `Certificat` must not change, because it defines the JSON field the server expects. Only the local variable assigned to it is renamed. Likewise `popup1` and the other names outside these spots stay as they are.

Other files get matching renames in the same spirit: `obj1` becomes `apiResponse`, `hashData` becomes `transactionJson`, the `*1` suffixes become `*Make`, and `responseFindAccount` becomes `responseInit`. I need to check that every use of each renamed local is updated in its scope, so that nothing still references `d`, `res`, `converted` or `exception`. A compile is the main guard for that.

For testing, the serialized login request body should be identical before and after: the same Phone, Password and Certificat keys with the same values. A mocked successful response should populate all six Session fields from the LoginResponse. A mocked failure response should surface its Message in the popup. A missing certificate should still stop before any HTTP call.